The Holk's ramp state is kept in the ship's ZDO. A client that doesn't own the ship never updates its visuals when the owner opens or closes the ramp, so players see a different ramp state. Every client should follow the synced state, effects included.

Right now ShipRamp calls SetOpen(IsOpen()) once in Awake, and after that it only changes when the RPC_UseRamp handler runs. That handler acts on whichever client owns the ship. The owner writes "rampOpen" into the ZDO, and the value reaches the other clients. But nothing on those clients reads it again, so their m_openEnable object stays in whatever state it had when the ship loaded. I'll poll on a short repeating invoke of 0.2 s instead of relying on another RPC broadcast. Polling follows whatever the ZDO says, including late joiners and an ownership change. I'll cache the shown state in an m_open field that SetOpen sets. Then the poll does nothing when the state hasn't changed, and it only plays the open or close effects when the state actually flips.

The test should make another UID the owner of the ZDO, set "rampOpen" to false directly, and advance time by a second. It then checks that the "open" child is no longer active. That proves a non-owner follows the ZDO without calling Interact.